On Mono, the expense/income window (and likewise the transfers and account-transaction windows) can miss updates to its own totals when rows change. The grid throws inside the view's ListChanged before it has a window handle, and the window's handler, which is subscribed after the grid binds, never runs. The totals should always follow the data, without the grid being forced to create its handle early.

Today the InitializeComponent of this form subscribes dataViewExpenseIncome_ListChanged near the end, after the data grid is set up and bound to the view. A DataView raises ListChanged to its handlers in order. The grid cannot set its current cell until it has a handle, so it throws while handling list changes. The later handlers, including the window's handler for the totals, are then skipped. MyDataGrid works around this by calling CreateHandle in its constructor. That workaround is being dropped in favour of a reflection-based repair for Mono's stuck current-cell lock, so the ordering itself has to be fixed.

I'll move the subscription to just after BeginInit/SuspendLayout and before the dataGrid section, with a comment saying why the order matters. The transfers and account-transaction forms need the same move. A test should add expense, income and transfer transactions and check that the account balances and the totals box update.